The integration tests for the tax-to-financial import drop and recreate shared business tables: payment methods, receivable and payable titles with their installments, and entities. Other test classes probably use the same tables, so running the suites together wipes their data or their extra columns, and the tests become order-dependent. These tests should leave shared tables in place and touch only their own rows, using codes unlikely to collide with other fixtures. They should also check only rows belonging to their test company, so data left by other tests does not break the assertions.

Today the credit-card test runs a DROP TABLE IF EXISTS that covers TBL_FINANCEIRO_FORMAS_PAGAMENTO, both receivable title tables and the tax-side tables LCTOFISSAI, DUPLICATASAI and DUPLICATASAIPARCELA. It then creates all of them again with fixed column lists. The payable-duplicates test does the same to TBL_FINANCEIRO_FORMAS_PAGAMENTO and TBL_ENTIDADES, and CriarTitulosAPagar drops and recreates the payable title tables. The tax-side tables belong only to these tests, so dropping them is fine. The financial tables are business tables other test classes may rely on. Dropping them erases their rows and any columns those classes added, and a later CREATE with a narrower schema can break them too.

For shared tables I want three steps instead of a drop. First I create the table if it is missing, starting with no columns. Then I add each needed column with ADD COLUMN IF NOT EXISTS. Last I delete only the rows this test owns. I'll put that in one small helper that takes a table name, a column definition string and a cleanup condition, and returns the SQL statements. Splitting the column string on commas can't be naive, because types like numeric(15,2) contain commas. A regex that skips commas inside parentheses handles that. I could keep separate CREATE statements per test, but then the schemas would drift again. The receivable and payable title tables are nearly identical, so a second helper builds both the title and installment tables from a table name and the entity column, CD_CLIENTE or CD_FORNECEDOR. CriarTitulosAPagar becomes a call to that helper. One side effect: the payable installment table now also gets CD_CARTEIRA, which it lacked before. That is harmless.

Cleanup order matters. Installments are deleted through a subquery on the title table filtered by CD_EMPRESA = Empresa, so they must be deleted before the titles. The titles are then deleted by company. Payment methods are deleted by code. Entities are deleted by the CNPJ the test inserts.

Since other fixtures may already have payment methods 30 or 40 and entity 321, I'll move to codes unlikely to collide: 9130, 9140 and 9321. The config UPDATE and the expected values change to match. Inserts must name their columns. Because the shared tables may now carry extra columns, a positional VALUES list is no longer reliable. The payable insert can then simply leave out CD_ENTIDADE_TEF instead of writing null.

The assertions also have to be narrowed. The receivable query and all three payable queries currently read whole tables. Once those tables are shared they need WHERE T.CD_EMPRESA = Empresa, and the installment-only query needs a subquery on the title table. The COUNT(*) OVER () check in the credit-card test still expects exactly one grouped title, which now means one title for this company.

A test should pin down the same behaviour as before. Two credit-card sales on one day group into a single receivable of 150.00 with installment "001", carteira 8 and entity 700. A payable duplicate resolves to supplier 9321 through the CNPJ and is updated when an installment changes. Both must hold no matter what other rows sit in the shared tables. I still need to check that the config table already exists and that Empresa is a stable company code these deletes can safely target.